The room-priority settings in the form still use room-priority type names spelled with Hungarian accented letters, such as Tantárgy, Osztály and Pedagógus. The rest of the timetable library is moving to plain ASCII names that match the entity classes (Tantargy, Osztaly, Pedagogus). The mixed spellings make the enum awkward to type and search, and they risk encoding trouble in source files and tooling. The form's four priority pickers should use the plain-spelled type names. What the user sees in the combo boxes and how choosing a priority behaves must stay exactly the same.

Each of the four priority combo boxes (cbPrioritasElsodleges, cbPrioritasMasodlagos, cbPrioritasHarmadlagos, cbPrioritasNegyedleges) has a handler. Today each one switches on the selected display string ("Tantárgy", "Osztály", "Csoport", "Pedagógus") and assigns the matching TeremPrioritasTipus member to chosen. Before the switch, chosen starts as the Tantárgy member, so an item that matches no case falls back to it. The handler stores the slot's old value in temp, then compares chosen against the other slots so the settings stay a permutation. The member names it uses carry accents, except Csoport, which has none.

The need comes from the library's enums being renamed. Other code in the project already swaps EntitasTipus and EntitasTypeEnum references for OrarendTipusEnum members spelled Tantargy, Osztaly, Pedagogus and so on. TeremPrioritasTipus is being brought in line with those ASCII names. Once its members become Tantargy, Osztaly and Pedagogus, every accented reference here stops compiling. Sixteen spots in this file need fixing: in each handler, the initial fallback plus the three accented cases. Csoport needs nothing.

I am keeping the explicit switch over display strings and only changing the enum member on the right-hand side. Another option would be to parse the selected item straight into the enum with Enum.Parse, or to build a lookup keyed on the name. That would have worked cleanly before, but it does not work now: the combo box strings are user-facing Hungarian text with accents, while the member names become ASCII, so name-based parsing would fail. Changing the display strings to match is also out, because the user-visible labels should not change. The four handlers duplicate the same mapping. Folding it into one helper is tempting, but that is a separate refactor, so I am leaving the structure alone and limiting this to a rename.

Edge cases need care. The fallback must still be the Tantargy member, so an unmatched selection behaves as before. The case labels must keep their accented strings exactly, or every selection would silently fall through to the default. The big one is persistence: if PrioritasElsodleges and its siblings are stored or serialized by member name rather than by number, old saved settings would no longer load after the rename. I need to check how Intezmeny is saved, and also make sure the rename keeps each member's underlying integer value.

Other places also have to change. The TeremPrioritasTipus definition itself needs the new member names. Any other code that references the accented members must be updated too: the code that fills these combo boxes from stored values, the generator's room-assignment logic, and any display or report code. A project-wide search for the accented identifiers should find them. The OrarendTipusEnum switch in the timetable form and generator is part of the same cleanup, but it is a different enum.

A test should pin down that each display string maps to the intended member in every one of the four pickers, and that an unexpected selection yields Tantargy. It should also check that picking a value already held by another slot still swaps the two slots, so the four priorities stay distinct. If the settings are persisted, a round-trip through save and load should return the same priorities as before the rename.